The helpers that apply the fade-time and CCT-power settings to the scene grid have misleading names. EnabledDisableFadeTime and EnabledDisableCctPower suggest they enable or disable something, but all they do is show or hide a single row of the grid. Their local variables are named as if they were columns. A sibling control has the same problem with its per-channel fade-time helpers. I'd like these methods and variables named for what they actually do, consistently across both controls, so readers aren't misled. Behaviour must not change.

Right now the ShowFadeTime and ShowCctPower setters store their flag and then call EnabledDisableFadeTime or EnabledDisableCctPower. The grid setup code also calls both after it configures the first column. Each helper is skipped in DesignMode. Otherwise it scans zentevikDataGridView1.Rows for the row whose first cell converts to SCENE_FADE_TIME or SCENE_CCT_POWER, and if it finds one, it sets that row's Visible from the flag. Nothing is enabled or disabled, and the thing found is a row, yet the locals are called columnFadeTime and columnCctPower. That mismatch is the whole problem. The names point a reader toward cell editability or column visibility.

I'll rename the helpers to UpdateFadeTimeRowVisibility and UpdateCctPowerRowVisibility, and the locals to fadeTimeRow and cctPowerRow. "Update" fits because the method reapplies the stored flag every time it is called. "RowVisibility" states the effect exactly. I'm deliberately not reworking the logic: no merged generic helper that takes a label and a flag, no change to the lookup by label text. Keeping it a pure rename keeps the review trivial. The sibling control gets the matching treatment, UpdateFadeTimeRowVisibilityChannelOne and ChannelTwo, so both controls use one vocabulary.

Every call site has to follow the rename: the two property setters and the grid-setup call in this file, plus the setter and the two per-channel grid-fill methods in the other control. The methods are private, so the compiler will catch any caller I miss. I should still search the project for stray references in comments or event wiring. Existing tests, if any, should pass unchanged. Worth pinning down: toggling ShowFadeTime or ShowCctPower hides or shows only the matching labelled row, and a grid without that row is left alone.